Rational B-spline surface entities in IGES files load with wrong geometry. Every weight in a row comes out equal, and the control point loop reads one triple past the last point. Weights and points should be read exactly as the file stores them, so surfaces render correctly.

Right now the inner loop over jj fills each row's weight list from strA[12 + aa + bb + ii]. That index ignores jj, so all k1+1 entries in row ii get the same value. It also means rows overlap: row 1 reads the entry just after row 0's first, not row 0's end. Weights are stored one after another with k1+1 per row, so the index has to be 12 + aa + bb + ii*(k1+1) + jj. That way each row starts right after the previous one ends. The cc block of weights then ends where the points begin.

The point loop runs while ii < 3*cc + 1 with step 3. The last pass lands at ii = 3*cc, which reads past the cc points into whatever comes next, or off the end of the array. Bounding it by 3*cc gives exactly cc points. A test should load a surface with non-uniform weights and check each w entry and the point count against cc.